There is no way to bring the data entered in the Veri Raporu (data report) module back into the main project. Anything filled in there has to be retyped in the main window. The Veri menu needs a command that moves the report's filled fields into the open project, refreshes the screen, marks the project as changed, and tells the user what was transferred.

MainForm already builds the Veri Raporu module on demand through ModuluKur(tabVeriRaporu), and it captures that module's state with CaptureVeriRaporuProject. Nothing yet goes the other way, from the report into the host ProjectData. The new menu handler first makes sure the module is built. If _veriRaporuModul is still null afterwards, it returns quietly. Then it asks the module for its export (DisVeriIhracEt) and passes that to a bridge call that writes it into _project and returns notes. That mapping belongs in VeriRaporuBridge, not in the form, so it can be tested without a window.

The catch is that the handler has to call LoadProjectToScreen afterwards to show the merged values. That reload would throw away unsaved edits on the main screen and in every built module. So I capture everything first: the screen, and the seismic, slope, improvement, pile, report, Garnerex, CPT and shoring modules. Only then do I write and reload, passing _currentFilePath so the file association stays.

After the reload I set _dirty, update the title and show the bridge's notes joined line by line. A test should check that the report's fields reach the project, that the project is marked dirty, and that earlier edits survive the reload.